When a business-rules method in SELRAZO.ReglasNegocio fails before its SQL transaction has begun, for example because the connection cannot be opened, the caller gets a NullReferenceException. It comes from the cleanup code, and the real database error is lost. The methods should report the original failure and still clean up the connection and other resources. This matters because users and support currently see a misleading null-reference message instead of the cause.

In this file's methods, the local transaction variable `transaccionSQL` is probably still null until the connection is opened and the transaction begun inside the try. If anything throws before that point, the catch block calls `transaccionSQL.Rollback()` unconditionally, which throws its own NullReferenceException. That exception replaces the one the catch was about to rethrow. The finally block then calls `transaccionSQL.Dispose()` on the same null reference. One of the sibling files even carries a comment saying `tr` is still null when the connection could not be opened. The same pattern repeats across many ReglasNegocio classes under different names (`sqlTran`, `transaccion`, `trans`, `tr`, `SqlTrans`), so I am fixing it everywhere, not only here.

The smallest fix is to guard each Rollback and Dispose with a null check. That keeps the existing rethrow of `new Exception(ex.Message, ex.InnerException)` and the order of the other disposals intact. Restructuring each method into using blocks would be cleaner, but it touches far more code per method.

Other finally calls, such as `cmdTransaccionSQL.Dispose()`, `dtResultado.Dispose()` and `dtSalida.Dispose()`, still need a look to confirm those objects are created before the try. Rollback on a transaction whose connection already broke can also throw, and this check does not cover that case. A test should force the connection open to fail and assert that the surfaced exception carries the original message, not a null-reference one.